Parameter filtering gives wrong results in two ways. With the "!=" operator on parameters that are not handled as strings or numbers, an element whose value equals the check text (ignoring case) is still selected. With "(REGEX)", patterns using escapes such as \d, \w or \s, or lower-case character classes, change meaning and match the wrong things. Both should behave as users expect, and regex matching should ignore case.

In the "other data types" branch, the code reads the value through GetParamValueAsString, then runs the operator switch. After that, a case-insensitive exact text match sets paramNamePresent to true no matter which operator was chosen. For "!=" this inverts the result: equal values get selected. The fix is to skip that exact-match override when the operator is "!=". The override only ever sets the flag to true, so for "!=" the switch result stands, and other operators behave as before. The comment above this branch also needs correcting. It says only numeric values are compared, but the comparison probably runs whenever the out flag reports that the value could be read, which includes text and element ids. I want to check that flag's meaning before I rewrite the comment.

In the regex comparison, both the pattern and the input are upper-cased. That turns \d into \D and \s into \S, and breaks classes like [\d]. Lower-casing both instead would break \D and \W in the same way. Passing the pattern unchanged with RegexOptions.IgnoreCase is the correct approach. An empty pattern still never matches. Tests should pin down four cases. "!=" with an equal value in different case is not selected. "!=" with a different value still works. "\d+" matches "Level 3". "[a-z]+" matches upper-case text.